When a player dies on a single or VS field without any revival items, they get the generic return-home dialog, which cannot tell those fields' different return options apart. Those fields should show their own death panel, which stays up until the player revives.

Today ShowReturnHomeOrRevivalDialogInternal has two branches. If revival items exist, it opens RevivalItemUseDialog. Otherwise it falls through to the generic return-home path. Field rules play no part in the choice, so a single or VS field gets the same panel as every other field. My fix is to look up the current field with GlobalResources.GLOBAL_RESOURCES.fieldData.find(channelFieldNo). When field_rule is FieldVsRule.SINGLE or FieldVsRule.VS and there are no revival items, I create a modal ReturnHomePointDialogControl under GameConstants.UI_ROOT_PATH. Its action writes the chosen ReturnType into result, and the coroutine yields until the control is destroyed or a choice is made.

Revival items still take priority, so the new branch goes after that check. The find call might return null, so I guard on that. This panel stays until the player is alive again, so I hand the choice on as soon as it is made rather than waiting for the panel to close. The loop also ends if the control is destroyed, and then result stays null. The player-controller setup no longer calls fieldPlayer.Init(this) alongside this, so fieldPlayer.Init still needs a check on where it now runs. Tests should cover SINGLE and VS with and without revival items, a normal field, a null field, and closing the panel without choosing.